The friendly Wi-Fi protocol labels (for example "Wi-Fi 6 (802.11ax)") are only available from a connection model instance. Other parts of the app that hold just a raw radio type string need the same labels without building a model, so the wording stays consistent.

Right now ProtocolDisplay is an instance property that switches on RadioType. It maps exact, case-sensitive values like "802.11be" and "802.11ax" to friendly labels and passes any other value, empty included, through unchanged. Because the mapping lives inside the instance property, code that only has a radio type string can't reuse it. It would have to copy the table, and a copy could drift. I'll lift the switch into a public static method that takes the radio type as a parameter and have ProtocolDisplay call it with RadioType. That way there is one table and the property behaves as before. I'd rather not make callers construct a throwaway model just to get a label.

The fallback now has to return the parameter, not the property. The case-sensitivity and pass-through behaviour described in the doc comment should stay exactly as they are. The callers elsewhere that need labels still need updating to use the new method. Tests should check each of the four known values and an unknown value. They should also check a differently-cased value such as "802.11AX", which should come back unchanged, and an empty string. Tests should also confirm that ProtocolDisplay matches the static method's output.